Pressing back during a card reveal or pack opening in the card get popup does not behave as intended. It should first advance the animation to its next step, then close on a later press. Today the wrong animation state is checked, so the first press misbehaves.

In the back handling of CardGetPopup, each type checks a state before advancing. TYPE.One calls CardGet.OnNext only when CardGetObject.STATE is Next. The Normal and Premium cases call OnNext only when the pack object's state is CardPackOpenObject.STATE.Back. Any other state closes the object. The intent is "advance once, then close." But these states are probably not the ones the objects sit in while waiting for input, so the press either closes too early or fires OnNext at the wrong time. The waiting state is Loop. CardPackOpenPopup has the same fault, checking Open, and gets the same fix.

I compare against Loop in all three cases and leave the Close fallback as it is. I am not adding flags in the popup, because the object's own state is the source of truth. A test should press back during Loop and confirm OnNext runs without closing. It should then press back again after the state has left Loop and confirm Close runs. Both checks should cover One, Normal and Premium.